The picture preview control leaks memory. Each time a file or a byte array is previewed, the decoded image that is used to build the on-screen 32-bit copy is never disposed, so its GDI+ resources build up as the user browses through images. The control should free that intermediate image once the copy is made, while still showing a 32-bit picture so that it displays under Mono.

At present, ShowFile and the byte-array path of ShowObject both call Image.FromStream on a MemoryStream and pass the result straight into new Bitmap(...). The Bitmap copy exists because Mono's libgdiplus draws no 24-bit picture on screen. The image returned by FromStream is never kept in a variable and never disposed, so every preview leaves a decoded image that holds native GDI+ memory until the finalizer runs. I will move the decode-and-copy into one private helper that wraps the decoded image in a using block and assigns only the Bitmap copy to picPreview.Image. Both byte paths will go through this helper, which removes the duplicated logic.

When the preview object is already an Image, I will leave that case as it is: I still copy it into a new Bitmap and do not dispose the source, because the caller owns it. The MemoryStream stays undisposed. That is harmless for an in-memory buffer and fine once the copy has been made. I am also not disposing the image that picPreview held before, because its ownership probably needs a separate look. A test should confirm that a 24-bit file and a byte array both show a 32-bit Bitmap, and that the decoded image is released afterwards.